Several private identifiers in the Ashbringer plugin class are misspelled or misleadingly named. The asset bundle field is spelled "ashrbginerpackage". The slash-damage config entry is called "slashvalAshbringer", unlike its sibling entries such as bluntAshbringer and pierceAshbringer. A local for the blocked-sound prefab drops a letter ("effectblockeSFX"). The hit-trigger effect array is named as if it belonged to the blocked effects. These names make the code harder to search and read. I want them cleaned up so they are spelled correctly and match their neighbours, with no change to behaviour, config keys or in-game effects.

The class holds an AssetBundle in a field spelled ashrbginerpackage. assetLoad fills it from embedded resources, and later code calls LoadAsset on it with PluginName to get ashbringerfab. The slash damage setting is bound to the config entry "Ashbringer Sword" / "Slash Damage" with a default of 300. It is stored in slashvalAshbringer, and its Value is read in two places: when the item is first created, and when the item data is refreshed after being removed from ObjectDB.instance.m_items. In the effects setup, the blocked sound prefab sfx_metal_blocked goes into effectblockeSFX. The array that feeds the trigger EffectList, which holds only the fx_hit_camshake entry, is named triggerdataArrayblocked even though it has nothing to do with blocking.

None of this is a functional bug. The cost is readability. Someone searching for "ashbringer" can miss the transposed field. The "val" in slashvalAshbringer breaks the pattern every other damage entry follows: damageAshbringer, bluntAshbringer, pierceAshbringer, chopAshbringer, pickaxeAshbringer. The "blocked" suffix on the trigger array suggests it belongs with effectdataArrayblocked, which invites a wrong edit later.

The fix is a straight rename of each identifier at every use site. The bundle field becomes ashbringerBundle, because "bundle" describes the AssetBundle type better than "package". The config field becomes slashAshbringer to match its siblings. The local becomes effectblockedSFX, which also pairs with the existing effectblockedvfx. The trigger array becomes triggerdataArray. I considered a broader pass to normalize casing across every local in the effects block, since names like effecthitcamshake and blobaoeobj are inconsistent too. That would enlarge the change without fixing anything misleading, so I'm limiting it to names that are wrong or actively confusing.

The main thing to preserve is that the Config.Bind section and key strings stay exactly as they are: "Ashbringer Sword" and "Slash Damage". Renaming the C# field must not touch them, or existing users' config files would lose their slash value and fall back to the default. The resource name "ashbringer" passed to LoadAssetBundleFromResources and the prefab name strings passed to PrefabManager.Cache.GetPrefab must also stay untouched.

Every identifier involved is either private or a local inside one method, so the rename only needs to cover this file. The compiler will flag any missed reference to the old names. I still want to check that nothing reaches these fields by name through reflection or a Harmony patch with a string field reference in the wider project, since the compiler would not catch that. Nothing in this class suggests it does.

A test or manual check should confirm four things. The bundle still loads and the Ashbringer prefab is found. The slash damage shown in game still equals the configured value, including after a config reload triggers the refresh path. An existing config file keeps its Slash Damage value. Blocking still plays the metal-blocked sound and the camera shake effects.